The SAPro tax code has local names that are unclear, misspelled or misleading. Examples are a layout path stored in a variable called `sapropath`, a list of fields named `flter`, and a message fragment held in `fdsl`. These slow down anyone reading or reviewing the template validation. They should become descriptive names, with behaviour, messages and public surface left exactly as they are.

The `Template` getter reads `_args["layout"]` into `sapropath` and loads the XDocument from it, even though the value is the layout path and not anything SAPro-specific. Inside `CheckTemplateData`, the local function `CheckOioNames` takes a `List<XElement>` called `flter`, which looks like a typo of the Danish `felter` (its loop variable is already `felt`). The duplicate NovaId check builds its "Keys: ..." fragment in `fdsl`, a name that says nothing. I'll rename these to `layoutPath`, `felter` and `duplicateKeys`.

All three are locals or a local-function parameter, so nothing outside the method refers to them. That makes a plain rename enough, with no callers to update in this file. I'll leave the exception text "Duplicate keys in  found in xml" as it is, double space included. Tests or logs may match on it, and this is a naming cleanup, not a wording fix. The same kind of cleanup is happening across the project: `ToDictionayWithLowerKeys` is being corrected, and `_taxpayerDocument` in the layout data is being renamed. Existing tests should pass unchanged. A useful check is that duplicate NovaIds still throw InvalidOperationException with the same message.